When the help popup is closed during a game, the game sometimes resumes while the popup is still animating out. Its restored state can then land after the game's own, leaving the game in the wrong state. The game should wait until the help popup is fully closed and hidden before continuing.

Right now the coroutine in Game sets up the FlowManager's PopupHelp with the page, shows it, and then yields each frame until IsCurrentPopup(null) is true. That becomes true as soon as the popup is dismissed, but FlowManager is probably still running the hide transition at that moment. When the popup finishes hiding it restores the snapshot it took on opening. That restore can run after the game has already resumed and applied its own state, so the help popup's restore wins.

The simplest fix keeps the same loop and also waits while FlowManager.IsInTransition is true. That way the popup's restore always happens before the game continues. I'm not adding a callback on the popup, because the existing polling loop already handles this and the flag is available.

One edge case needs checking. If a different transition starts right after the popup closes, the loop waits longer, which is harmless. A test should close the help popup and confirm the game's state is the one in effect once the loop exits.